Several test classes each carry their own copy of the same helpers: waiting for a modal form to show and acting on it, loading the demo instance, and walking all controls. The copies drift apart and waste effort. Each helper should exist once, shared by every test class.

In securityTests there is a private shared whenShown. It starts a 50 ms timer. On each tick it finds the last visible open form that matches. Once it finds one, it stops and disposes the timer and runs the action from inside the modal loop; the function returns the timer as soon as it has started it. The same duplication exists for loadDemoInstance, demoInstance and allControls in fileTests, reportTests, instanceTests, mainWindowTests and settingsTests. I am moving these into the public testSupport module.

For whenShown I keep the Function version that returns the Timer, since it covers both existing callers. Callers in this class should then resolve to the module function with no other edits. loadDemoInstance will build on demoInstance, and the references need libInstance qualification. answerNextPrompt will call whenShown with a Modal predicate, which adds a Visible check. The existing tests should still pass: the password dialog and the other prompts still get answered.